Holding an inventory item and clicking a location exit drops the item and keeps the player in place, as intended, but it also plays the item release sound. That sound should mark only real releases, such as dropping onto the return area or an empty spot, so the exit drop should be silent. It would also be good to confirm that an exit whose NameID is the scene's own name ID still shows its caption.

In GameMaster, the release path plays ItemReleaseSound whenever HeldItem is not null, and then calls SelectInventoryItem(null, null). Every path that lets go of the held item goes through this code, so clicking an exit with an item in hand sounds just like putting the item back. I plan to gate the sound on a playSound parameter rather than special-casing transitions inside GameMaster. The caller knows why the item is being dropped, so the exit click can ask for a silent drop while every other caller keeps the sound. I still need to check each call site of that release path and make sure only the exit drop turns the sound off, so existing releases are unchanged.

For the test, I turn on SoundManager.ReportPlayedSounds and give GM.ItemReleaseSound a real clip named "Release". AudioClip has no public constructor, so I build one through its non-public one by reflection. Across the sequence (return area, empty spot, then the exit), the log must contain "Playing sound Release" exactly twice. The test should also pin down that HeldItemID is null afterwards and that the scene stays "LocA". In the cursor test, I set the exit's NameID to "SCENEWALK_LocB", the scene's name ID, to cover the case where the caption still shows.